The AlwaysView class in BRALAVIK still refers to the DTM500 library under the old ABB.DTM500.Library namespace. It does this in its using directive, its base interface list, and the access-type checks that set enumType. The library now lives under DRAVEVIO.DTM500.Library, and sibling files already import that namespace. AlwaysView should resolve every library type (IView, IDTMStartAlwaysCallback, IResource, SingleDataAccessType, ItemListtype) from the DRAVEVIO namespace. That lets the class build against the current library, and it lets tests construct AlwaysView and drive it through an item manager.

Right now AlwaysView imports ABB.DTM500.Library and also names library types by their full ABB path. That covers the interface list on the class (IView, IDTMStartAlwaysCallback, IResource) and the branch that picks enumType. Write_with_No_Checking and Write_with_Range_Check map to E_ITEMLIST_WRITEONLY. Read_Dataset and Read_Dataset_With_Scaling_Info map to E_ITEMLIST_READONLY. Any other access type leaves enumType unchanged. Another part of this partial class already imports DRAVEVIO.DTM500.Library and declares the same interfaces without qualification. So the ABB references are the stale part. They probably keep the class from compiling once the old namespace is gone, or they bind it to a separate copy of the types.

I plan a straight rename of ABB.DTM500.Library to DRAVEVIO.DTM500.Library everywhere it appears, keeping the fully qualified form where the code already uses it. I could shorten those names, since the using directive would cover them. But keeping the qualification keeps the edit mechanical and avoids mistakes with ambiguous names. The enumType logic has to stay exactly the same: the same four access types feed the same two item-list values, and it still runs after the dataset is built, even when result is false. The other files in the project need the same using-directive change. Any imports of the old sub-namespaces, and of libraries that are no longer referenced, need trimming, so that nothing still points at ABB.

For tests, I want one that builds AlwaysView, registers it through IView.SetAppletItemManagRef, and checks the behaviour from the outside. Profile_Revision 0x302 should show up as "3.02" in the hex item. A primary-unit change from 1001 to 1002 should convert the TB1 sensor limits, AI1__PV_SCALE_1, and the derived current-limit maximum (TB1__EXTERNAL_RJ_VALUE). Together these show the type binding works from start to end.